The fields of the Twitterizer wrapper class have names that are hard to follow. `TokenResponse` and `TokenResponse2` don't say which one holds the OAuth request token and which holds the access token. The callback parameter is called `callbackAddy`, which is unclear. Rename these private fields and that parameter so the OAuth flow reads plainly. The public methods that callers use must keep their names and behave exactly as they do now.

Right now the class keeps two private `OAuthTokenResponse` fields. `TokenResponse` is filled either by `OAuthUtility.GetRequestToken` or by the string overload of `UpdateTokenResponse`, which builds one from a regex match on token and token_secret. `TokenResponse2` is filled by `OAuthUtility.GetAccessToken`, which is called with `TokenResponse.Token` and a PIN. Someone reading the code can only tell that the first holds the request token and the second holds the access token by tracing those calls. I'll rename them to `RequestTokenResponse` and `AccessTokenResponse`, and change `callbackAddy` to `callbackAddress`.

I'm keeping this to private names only. The public methods (`GetTokenResponse`, `GetTokenResponse2`, `GetTokenResponse2Secret`, `UpdateTokenResponse`, `UpdateTokenResponse2`) could use better names too. But renaming them would break callers, and other files probably depend on them. That is a bigger change and should be done separately. Renaming a parameter only matters to callers that pass it by name, and that is probably rare, but I still need to check other code for named-argument use of `callbackAddy`. The comment in `UpdateTokenResponse2` about the null reference must be updated to name the new field. Behaviour stays the same: calling `UpdateTokenResponse2` before either `UpdateTokenResponse` overload still throws.

Since behaviour shouldn't change, a test should check that the flow still works. After calling the string overload with a token string, `GetTokenResponse` returns the parsed token. `UpdateTokenResponse2` still passes that request token to `GetAccessToken`. `GetTokenResponse2` and `GetTokenResponse2Secret` then return the values from the access token response.